The GSTR-1A declaration flow has no end-to-end coverage against the test portal. The need is confidence that, after a GSTR-1 with one B2B invoice is saved, the GSTR-1A declaration detail reports that GSTR-1 liability and has no declared timestamp. Confirming the declaration should succeed with a reference ID, and a later fetch should show the declared timestamp. Without this, regressions in declaration parsing or confirmation go unnoticed.

The GSTR-1A API exposes GetDeclarationDetailAsync and ConfirmDeclarationDetailsAsync, and GSTR1ATools.ExtractGSTR1ADeclarationFromJSon fills a Gstr1.GSTR1ADeclarationDetails from the response object. Nothing in this test class exercises that round trip. The portal fake probably has to be taught to derive the declaration's liability from saved GSTR-1 data and to stamp declared_tmstmp on confirm. That part still needs checking, and it may be among the other files changing. I'll build on the existing LoggedInSession and OneB2bInvoice helpers instead of hand-building a session the way the GSTR-4 test does for its supplier.

The confirm call takes the raw payload of a declaration fetch. I fetch that payload fresh rather than reusing the parsed object, because the endpoint expects the portal's own JSON. The test should pin down several things. Before confirmation, the single liability row is typed "GSTR-1" and carries IGST of 1800, and DeclTimeStamp is null. Confirm reports IsSuccess, with TxnOutcome as the failure message, and returns a non-empty ReferenceID. A second fetch then exposes declared_tmstmp. Comparing before and after fetches guards against the timestamp being set too early.